The shear-force WhereSingle duplicates the bending-moment version line for line. It picks the value or the fallback, skips rows with no frame, positions the point by frame and drops points on the wrong side. Any fix to one version has to be copied into the other by hand. Both chart series should come from one shared routine, with identical behaviour.

Today WhereSingle on the shear-force side walks PSWSF, or an empty collection if it is null. For each row it takes value(row) if that is non-null and has a value, and otherwise fallback(row). It skips the row when the chosen attribute is missing or FrameNo has no value. It builds a CsrsChartModel at FrameTableModel.Instance?.FramePosition(...) ?? 0, tagged with the scenario name, and keeps it only when wrongSide is false. The bending-moment WhereSingle does the same thing, except it reads PSWBM[InputType].

I'll move that loop into a generic internal static helper on BendingMomentModel. It is parameterized on the row type, with a frame-number selector, and treats null rows as empty. Both WhereSingle methods then delegate to it. The dictionary lookup stays in the bending-moment caller and passes null when the key is absent.

A separate interface for FrameNo would touch both row types, so a selector lambda is lighter. Tests should pin down four things: the fallback is used when the primary value is missing, rows without a frame are skipped, a null PSWSF gives an empty list, and wrongSide filtering still applies.